Moving items out of the explore bag has two problems. Cleanup of emptied items can break because the bag changes while it is being looped over. A consumable that is not already in the inventory can also be moved in even when the consumable inventory is full. The move should be refused with a clear message instead.

After moving items, the code loops over GM.player.exploreBag and removes any item whose quantity is 0 from that same list during the foreach. Changing a List while enumerating it throws in C#, so the cleanup fails as soon as any item reaches zero. Looping over a copy made with ToList() keeps Remove working on the real bag. This needs System.Linq, which I should confirm the file already imports.

For the capacity problem, the branch where itemExistsInInventory is false adds a new Item without checking any slot limit. Stacking onto an existing item takes no new slot, so the check only belongs in that branch. It should compare consumableInventory.Count against GetMaxItemSlots(ItemType.consumable, false) and, when full, show GM.PopUpBox on inventoryGroup and return before anything moves. A test should confirm that a full inventory rejects a new consumable, that stacking onto an existing one still works, and that zero-quantity bag items are removed without an exception.